Listing many files with the shell icon helpers slowly uses up the process's icon handles. Every icon fetched from the shell is never released, so long sessions or large folders can run out of handles. Separately, the overload that returns a type name always gives back an empty string. Icons should be released properly while still being usable by callers, and the type name should be filled in.

Both `GetIcon`-style paths call `Shell32.SHGetFileInfo` and, when `hIcon` is non-zero, return `Icon.FromHandle(sHFILEINFO.hIcon)`. An `Icon` built with `FromHandle` does not own its handle, so disposing it never frees the HICON, and nothing else here calls `DestroyIcon`. Each call leaks one icon handle. The straightforward fix is a small private helper: wrap the handle with `FromHandle`, `Clone` it into an `Icon` that owns its own copy, dispose the temporary wrapper, and then destroy the shell's handle with a `user32` `DestroyIcon` P/Invoke. Destroying the handle right after `FromHandle` would leave callers holding a dead icon, so the clone is needed. Both return points use the helper. The `ExtractAssociatedIcon` fallback already returns a managed, owning icon and can stay as it is.

In `GetIconAndTypeName` the flags start at 256u. That is probably the icon request, but `szTypeName` is only filled when the type-name flag is also set, so `typeName` always ends up empty. I'm adding 1024u to the flags, which I take to be that flag. A test should call both methods in a loop and confirm the process's USER handle count stays flat. It should check that the returned icon can still be drawn after the call, and that a common extension gives a non-empty `typeName`.